The backing fields behind the `time` and `day` properties in the tkufot class are named `dj` and `dk`. Those names say nothing about what they hold, which makes the code hard to follow. They should get descriptive names that match their properties, in line with the naming cleanup under way in moladot. Public behaviour must stay exactly the same.

In this abstract class, `time` is a public `double[]` property with a private setter backed by `dj`, and `day` is a public `int[]` property backed by `dk`. The names look arbitrary and don't hint at their role. The moladot code is getting the same cleanup: its `hc` field becomes `pTime`, and the terse `linn`/`onn` locals become `intervalError`/`error`. To match, I'll rename `dj` to `pTime` and `dk` to `pDay`, with the "p" prefix marking them as the private store behind a property.

I'm keeping the explicit backing fields rather than switching to auto-properties, because other members of the class probably read or write the fields directly. Each such use needs to be renamed along with the declarations, so I'll search the whole class for `dj` and `dk` before compiling. The property names, types and access levels don't change, so callers are unaffected. Existing tests on `time` and `day` should still pass without edits, and a build is enough to confirm that no reference was left behind.